The training post-processing routines (the ordinary smoothing pass and its "max" variant) do split, modify and combine as three steps, and each step writes a "fails" message when it goes wrong. Even so, the routine then carries on and ends by reporting success. A caller, such as the new command-line smoothing command, cannot tell a broken run from a good one, and it may go ahead with a half-written or missing output file. When any of the three steps fails, the routine should report failure to its caller and not start the steps after it.

Both post-processing routines in this class work the same way. First they call dsSaveOpen.split on dsSaveOpen.abmtga into the working folder. Next they call either dsModify.modify or dsModify.modifyMax with DataStructureModification.Constant_3_121. Last they call dsSaveOpen.combine into outputFile. Each result goes into t, and the code writes "Splited!", "Modified!", "Comnined!" or the matching "fails" text to richTextBox1. Whatever t holds, control then falls through to the next step and in the end to return true. So a failed split still leads to a modify on a folder that is empty or stale, and then to a combine. The boolean that reaches the caller says nothing useful, and a command-line wrapper that checks it would print success.

The smallest fix is to return false in each else branch right after the failure message is written. The existing messages stay as they are, including the "Comnined!" spelling. The final return true stays for the path where everything works. I could have collected the failures into one flag and checked it at the end, but that still runs the later steps on bad input, and that is the actual harm here. Throwing an exception is another option, but the routine already speaks in booleans, so returning early fits better. Both the modify and the modifyMax routines need the same three early returns, because they are copies of each other. Any code that sits between the steps, such as the canPrint appendText calls, is skipped after a failure. That is fine, since it only announces the next step.

I still need to check how callers treat the result. The new "smooth" command probably maps false to a non-zero exit code, and I should confirm that. A test should pin down three things: a run with an unreadable or missing input returns false, no output file is created once split fails, and a good input still returns true and produces the combined output.